When I go from the level editor into a test play and come back, the editor comes back broken. Returning to the editor world after a test play should draw exactly what a first visit draws: the editor background, the home, save, play and reset buttons, the end coin and the player. Opening the pause window there should show its panel, close and play icons and white layer. Right now a world entered a second time does not reliably get its artwork back. The round trip has to be usable.

Entities in these worlds let go of their textures when they leave. UIBackgroundEntity disposes its background texture in OnExit and sets it to null, with a guard added because an editor world entered again after a test play exits a second time. The end coin tile, the player, the white fade layer and the choice window's icons likewise drop their textures on exit. Nothing gives those textures back on entry, though. The same objects are reused when the editor world is entered again, so they keep null textures. The guard only hides the second dispose. It does not fix the missing picture.

I would rather restore each texture in OnEnter than stop releasing textures on exit. That keeps the memory behaviour on exit as it is and makes entry symmetric with it. The background reloads from a stored path only when its texture is null. The coin, glow, player and white layer ask TextureGetter again. The choice window needs to keep its icon paths so it can reassign each Spritemap's texture. Since entry now reloads a null texture, OnExit on the background can dispose unconditionally again. The spellings of the texture paths, such as "tileobjects" against "tileObjects", probably match however TextureGetter resolves them, but that still needs a look.

The test should use the editor's "show" dump. On the first visit it checks the background, the four UI buttons, the end coin and the player sprite at their expected positions. The player's frame varies, so that check uses a pattern. After a test play and a pause, it checks the pause panel, close icon, play icon frame 1 and white layer in the text after the last "scene: EditorWorld".